In the friends leaderboard builder, the local that chooses which alternating background each row gets is called `qq`. The name says nothing, so a reader has to trace the toggle logic to see what it does. Rename it so its purpose is plain, with rendering unchanged.

In `_FriendsBoard`, the loop over `FB_instan._fbDatalist` declares an int `qq`. It sets it to 0 or 1 depending on `bgColor`, flips `bgColor`, and passes `_bg[qq]` into `objBar_.Init` together with each friend's id, name, score and profile image. So `qq` is just the index into `_bg` that gives rows alternating stripes. The name hides that. I'll rename it to `bgIndex` wherever it appears in the loop and leave the logic alone.

I could also collapse the if/else into one expression based on `bgColor`. But that changes the code's shape, and this pass is only about names. Similar unclear locals in other scripts are getting the same kind of rename in this pass. Nothing outside the loop refers to `qq`, so no other code needs updating. There's no behaviour to test: the first row should still get `_bg[0]`, and the rows should keep alternating as before.